An achievement offer without a 3D preview still shows the shop tile's loading spinner, because nothing ever hides it. Nothing is loading for such an offer, so the spinner should be hidden and the tile should look finished. A test should cover this so the fix stays in place.

In ShopAchievementOfferTileHandler, the tile looks at displayedOffer.Rendered3DPrefabName. If the name is set, it subscribes to OnOfferObjectAsyncLoadingCompleted and calls ShowOfferObject, and the load-completed callback probably clears the indicator. If the name is empty, the comment says the indicator "stays as set by ShowLoadingIndicator". That is the bug: an offer with no preview never gets a completion callback, so the spinner can stay on forever. The fix is an else branch that hides LoadingIndicator when there is no prefab. It guards against a null indicator, since some tile setups may not wire one. Faking a completion event would be roundabout, and changing ShowLoadingIndicator itself could affect other callers, so I am not doing either.

The existing AchievementOffer_TileShownThenExpires test uses the spe_off_s offer, which has no 3D preview. I will add an assertion there that tile.LoadingIndicator is inactive once the tile is shown, and update the test's comment to say so.